The stock-movement document screen no longer compiles, which blocks the whole trade UI project from building alongside the other document screens being brought in line with the current grid and info-panel helpers. It needs to build again and behave as intended: the focused-row handler can still be detached and reattached, the party column binds to PartyMethodName, and the info panel sits in the general group with height 22.

There are three compile errors here. First, _focusedRowHandleChangedEvent is assigned the .Handler of a new SafeDocumentEventHandler, and the very next statement subscribes _focusedRowHandleChangedEvent.Handler. Reading .Handler twice only makes sense if the field holds the wrapper itself, not the delegate. The comment says the field exists so the handler can be detached and attached again, so the fix is to keep the wrapper object in the field. Second, nameof("PartyMethodName") is invalid because nameof takes an identifier, not a string. The column is bound by property name by design, so a plain string literal is the right argument. Third, the call that builds _infoDisplayControls passes infoPanelMaxHeight: and rootLayout: as named arguments. Those names probably don't match the helper's parameters: the sibling move-with-confirmation document passes fontSizeLarge: and container: in that spot.

I'll switch those two arguments to positional rather than guess at names, since everything before them is positional already. The risk is order, so I still need to check the helper's signature and confirm that 22 and generalGroup land in the intended slots. To test it, build the project, open the document, move focus between rows and confirm the handler fires after a detach and reattach, check that the party drop-down binds and opens, and check that the info panel appears and collapses.